Saving the contact sample CSV fails when the app starts from another working directory, since the sample is looked up relative to the current directory rather than next to the executable. Adding or removing receivers can also crash if either user list is not loaded yet.

The sample export builds a FileInfo from the bare name "ContactSample.csv" and copies it to the chosen path. A relative path resolves against the process working directory. When the app is launched from a shortcut, a file association or another tool, that directory may not be the install folder, and CopyTo throws because the file is missing. Anchoring the name to AppDomain.CurrentDomain.BaseDirectory finds the file shipped beside the executable no matter where the app starts. Using the application base path is simpler than setting the working directory at startup, and it also holds for any other caller.

AddReceiverAction returns early only when CompanyUserList is null. RemoveReceiverAction returns early only when ReceiverList is null. Both actions probably move items between the two lists, so each needs both lists. I'll guard both actions on both lists. A test should check that each action does nothing when either list is null, and that the sample copies when the working directory differs from the base directory.